This form in the QUADEDOR.Sal.CYVELIN namespace no longer builds now that forms sit on the SOLRIFEN.UI template forms and user controls. It still sizes itself with FormMeasure.Fourth and imports QUADEDOR.Alderel.Global. It should compile again and open at a supported dialog size, like the other migrated forms.

MyInit gets the login key, sets FormSize to FormMeasure.Fourth, sets the caption from LabelText.GetFormLayoutControlText("UI_ALDEREL_TRA_050_01") and wires the Load handler. The form builds on SOLRIFEN.UI.TemplateForms, and the other forms being ported use FormMeasure values such as Small and Normal. So Fourth is probably not a member of the new enum. I'll map it to Small, which is the choice in the ported form that used _33Percent. The QUADEDOR.Alderel.Global import is probably stale too. I'll replace it with SOLRIFEN.UI.UserControls.EventAndDelegate, which the other migrated forms import for the control event delegates.

Before dropping the Alderel namespace I still need to confirm that LabelText and anything else in this file resolve without it. If they clash, I'll need using-aliases like the ones in the other ported files. Button or grid handlers in this file may also need the (object sender, EventArgs e) signature. A build check plus opening the form is the test. It should compile, open at Small size, and show the localized caption.